A language file whose 16-byte version header stores build and revision as -1 cannot be loaded. Older files written from a two-part version, such as 1.0, have this header. Today such a file breaks loading of the chosen language, so even strings from the other projects' files can go missing. It should load normally, with an undefined build or revision treated as 0. Diagnosis names and descriptions should also be looked up from the loaded files, the same way organ names and complaints are. The provisioning test should cover both cases.

The reader takes the 16-byte header of each language file and builds a Version from four BitConverter.ToInt32 values at offsets 0, 4, 8 and 12. The Version constructor rejects negative components. Older WriteFile code stored a two-part version with build and revision of -1, so reading such a file throws before the data after the header is read. The test for storing and reloading the chosen language never exercises this, because its helper always writes a full four-part version.

I will fix this where the header is read. Build and revision pass through Math.Max(0, …), and a comment says that an undefined -1 is read as 0. I considered two other routes. One is to branch on -1 and call the two-argument Version constructor. The other is to catch the exception and skip the file. The first gives a Version whose Build and Revision are -1, which probably compares differently wherever versions are checked, so treating the missing parts as 0 is more predictable. Skipping the file would drop the whole project's strings, and that is the symptom I want gone. Only offsets 8 and 12 are clamped. A negative major or minor would still throw, and that would be a different kind of corruption.

In the test, after Provision I open Mivolor's file and overwrite the eight bytes at position 8 with uint.MaxValue twice. The comment explains that this is a two-part version stored as uint. Read back through ToInt32, those bytes become -1 for both build and revision, which reproduces an older file exactly. The rest of the test then shows that MakeDefaultLanguage still succeeds and that the selected language is stored. It also shows that Mivolor's strings, such as the organ name "Liver", are still served alongside Davo's "Headache".

For the diagnosis lookups, I add a diagnosis group id to the test and write one entry, "Gastritis", into Mivolor's file. I assert that GetDiagnosisNameString returns "Gastritis" and that GetDiagnosisDescriptionString returns "Gastritis (more)". I still need to check how the library forms the description from the stored entry, so that the expected text matches. The diagnosis group probably also has to be registered with the other group ids that the merge step creates up front, so that lookups always find it.

The other changes are separate fixes and do not touch this test. GetLanguageList should stop caching an empty array when offline. The download worker should abort its client when it fails. The ITEM key attribute should be escaped. This test should pin down three things: a header with build and revision of -1 loads without throwing, the project's strings from that file stay available, and diagnosis name and description lookups return the expected text.